Nothing exercises the result screen's next-stage button end to end. After clearing the first stage, tapping Btn_Next should take the player straight into the second stage's room, "Cross the old bridge". Clearing that stage should pay its own gold of 190 (40 from the goblins plus the stage's 150) and record it as cleared, so the stage select shows stage 2 in colour. Without a test that follows the flow through, a regression here could pay the wrong stage or leave the wrong stage marked.

The play tests drive a Player with text commands such as "tap btn_stage", "hold btn_Attack 240" and "show", and they check the screen dump it returns. Screens change after some delay, because of transitions and loading. So a single Play call followed by an assertion is fragile when the next element is not there yet. I want a small helper that plays the given lines and then keeps polling with "wait 15" and "show" until the screen contains the expected text. It gives up after 60 tries, which the comment counts as 900 frames. It asserts with a message that includes the commands and the last screen, so a failure says where the flow stopped. I keep it internal static so other test classes can probably use it too.

The new test takes the path from the stage button into book 1, starts the together stage, and holds attack until the result's Btn_Next shows as tappable. Tapping Btn_Next should land on a room whose Start_Btn is present and whose QuestTitle is "Cross the old bridge". That proves the next stage was really loaded and the same stage was not replayed. After starting and clearing that stage, the result should show RewardGold "190". The account's MagicBooks should contain 2. Exiting should show Book/Container/2/Img with the Stage_2_color sprite.

The main edge case is pinning which stage gets paid and marked. If the next-stage flow kept the first stage's id, the gold and the cleared mark would go to the wrong stage. These three assertions catch that. The wait bound needs to be generous, because a 240-frame attack hold may still leave goblins alive. Only this test file changes.